In the collect minigame test level, the second orb moment never lets the shadow chase the player, so the rule that a catching shadow kills the player and restarts from that moment's checkpoint goes untested. The level should enable the shadow there and a test should cover it.

The test level builds three moments for the CollectMinigameQuest. The first holds one orb, the second holds two orbs with a datamosh time of 0.5, and the last explicitly sets enableShadow to false. The second moment leaves enableShadow unset, so it probably uses the default, and the chase never runs. I turn it on for the middle moment and update the layout comment to say the shadow starts 20 m behind. I enable it there, not on the first moment, because that lets the test show the restart using the second moment's checkpoint, not the level start.

The new test waits, walks forward with W to take the first orb, then holds S to back into the shadow, then dumps the UI. It must pin down exactly one "Player died!" and the ScreamerVideo panel at alpha 1 in the first screen. Backing up makes the catch happen before the orbs would fade, so the death comes from the shadow and not from the timeout.